The FIFO cost calculation is hard to read and review because its names do not match what they hold. The dictionaries keyed by pcode|scode carry an "MSP" name. Two helpers take a map keyed by code|part under that same name. The pass counter is called iGrpIdx. One local variable name is very long. There is a misspelled "cnadidates", a doubled semicolon and the mixed-case iThisLeVel. The naming should match the keys each map uses and the sibling costing routines. Calculated costs must not change, so the code is easier to check against its comments.

In this routine the pass loop is capped by a counter named iGrpIdx. It starts at 10, is decremented after each repeated pass, and stops the loop when it reaches zero or when iReCheck stays zero. The name says nothing about groups or indexes. The sibling FIFO routine calls the same counter iRecheck_Cnt, so I will use that name here and update the comment that describes the 11-pass cap to match. The condition and the starting value stay as they are.

The maps are the main source of confusion. inMapByMSP and inMapByMSPAll are both built with the key pcode|scode, and nothing in the key accounts for the "M". Elsewhere the same kind of key is called key_PS, so inMapByPS and inMapByPSAll fit. The bigger problem is in the two helpers. UpdateReturnInCost_ByMap_Ver2 looks up code + "|5", and UpdateCostToDB_Ver2 scans for keys that start with the row's code and end in "|2". Both of those are code|part keys, which means the helpers work on the map the caller builds as inMapByCP. Yet their parameter is still named inMapByMSP, so a reader could assume the pcode|scode map is passed in. I will rename those parameters to inMapByCP, along with the Korean comment that mentions the map. Before I do, I need to confirm at every call site that the caller really passes inMapByCP. If any call site passes the pcode|scode map, that is a real bug and belongs in a separate fix, not in a rename.

The rest is small cleanup. The very long name of the origin-sale table in the return-cost method becomes dtOrigin, because it only holds the lookup result from GetReturnDataTable_Ver2 or its _Today fallback. "cnadidates" becomes "candidates". The stray second semicolon after the cost initializer in GetCost goes. The statement that sets m_dTInTable to null right before it is reassigned from dtInTableTemp.Copy() also goes. The sibling routines carry the same redundant statement and get the same cleanup. The only behavioural difference would come if Copy() threw, and then the previous value would remain. That has no practical effect, because the exception leaves the method either way.

GetCost's iThisLeVel becomes iThisLevel in this file and in the other GetCost implementations. That includes the Korean comment warning people not to use it, so the spelling stays consistent. The depth check against 20 and the recursive call with the level plus one are unchanged. One risk is that this is a parameter with a default value. Any caller that passes it as a named argument would stop compiling, so I need to search for that spelling across the project. Reflection or string references to these names also need a quick look, though that seems unlikely for private members.

I am not extracting helpers or restructuring the loop, even though the repeated map-building code suggests it. Keeping this purely about names leaves a review that can be checked token by token. Behaviour stays identical, which matters in a routine whose outputs are written to the database.

For testing, the calculated costs should not move. Running the FIFO calculation over a fixed set of receipts and issues, before and after, should give the same dtReturn contents and the same database updates. The cases worth covering are a price correction on an already-consumed receipt that triggers repeat passes, the pass cap being reached, a return whose origin sale is missing so the base-price fallback runs, and a bill of materials deeper than 20 levels.